CheckFrame in the VelraRen CAN protocol handler always returns false, even when it recognises and parses a frame. Callers therefore cannot distinguish a handled frame from an unknown or failed one. It should report success for the known frames it parses.

Today CheckFrame switches on the ID_BMS_Enum value. For BMSSentVoltageAndSoc and BMSSentStatusAndCfg it calls the matching parser, which stores values in VelraRenModel, and then breaks out of the switch. The doc comment states that every path returns false, so the break falls through to a false return. The default case also returns false. The boolean is therefore meaningless. A caller that checks it will treat a successfully parsed frame as unhandled.

The smallest fix is to return true directly from the two known cases instead of breaking. That leaves the default and any failure paths returning false. I prefer this to flipping a shared result variable because it keeps each case's outcome local. Parse failures are probably handled around the switch, but I still need to check that an exception inside a parser still yields false. I should also update the doc comment. Callers of CheckFrame need a look, since some may have been written around the constant false. Tests should pin down true for both known IDs with valid data and false for an unknown ID.